The file open modes and open states have grown many overlapping values (Write, Read, Normal, Create, Load, Overwrite; Normal, Edit, Build), and callers pick among them inconsistently. The whole file layer is moving to a smaller "edit or refer" model. The save routine has to follow it, so that overwrite saves, save-as and the state left after saving keep working under the unified model.

In the save routine, the decision to reuse the stream held in m_oFileStream depends on three checks: IsOpened, EqualsFilePath against the target path, and m_eOpenState == EnumOpenState.Edit. Otherwise it creates the parent directory and opens a fresh stream with EnumOpenMode.Write. On success it calls SetMyField with EnumOpenState.Edit. Since Write and Edit are being folded into the new model, I switch the fresh open to EnumOpenMode.Edit. Both the reuse check and the post-save SetMyField now use EnumOpenState.OpenedEditOK. The load path is also moving its default state from Normal to OpenedEditOK, and creating a new file moves from Build to CreateNew, so the whole chain has to change together.

One edge needs care. Before, a file that had only been opened (state Normal) never took the reuse branch. Only a file that had already been saved (state Edit) did. With both collapsing to OpenedEditOK, an overwrite save right after opening for editing probably reuses the held stream as well. I still need to check that the read-only retry on open and the CreateNew state end up with a state other than OpenedEditOK, so that they never write through a read-only or template stream. Tests should cover three things. First, overwriting a file opened for editing reuses its stream. Second, a file opened read-only, or a newly created file, takes the fresh-open path. Third, after saving, the state is OpenedEditOK and the local stream is not closed in finally.